The shared APIRequestVerb enum names its members in all capitals (GET, POST, PUT, DELETE), which goes against the .NET naming conventions the rest of the codebase follows. The members should use PascalCase (Get, Post, Put, Delete), and every caller should move to the new names so that the projects build and behave the same.

PerformAPIWebRequestJSON switches on APIRequestVerb and calls GetAsync, PostAsync, PutAsync or DeleteAsync. Its verb parameter defaults to the all-caps GET member. Once the enum members become PascalCase, both the default value and the four case labels stop compiling. I update them to Get, Post, Put and Delete and keep the mapping the same. Each verb still goes to the same helper, and Post and Put still get the same payload, media type and ASCII arguments. For any other verb the method still returns null, as it does now. I also import System.Net.Http explicitly, probably for the HTTP types the request helpers in this class use.

I rename the members instead of adding aliases next to the old names. Aliases would keep two spellings alive and let the inconsistency creep back. That means every use across the solution has to change, including the client framework services that call PerformAPIWebRequest with an explicit verb. The enum's own declaration, in the shared web project, needs the rename too. One thing still needs checking: whether APIRequestVerb is ever turned into a string, serialized by name or parsed from text such as "GET". A rename would change that output or break that parsing. Tests should confirm that each of the four verbs dispatches to the matching helper, and that the default parameter still produces a GET request.